When a comment is posted, the body, subject, username or password can contain characters like &, =, + or %. These break the submitted form data, so text is cut off or lands in the wrong field. All user-typed values should reach the server exactly as entered.

Right now sendComment builds its url-encoded data string by joining raw field values with '&'. For example, it uses body.value and the subject input's value as-is. An ampersand in a comment starts a new parameter. A '+' probably decodes to a space. A stray '%' can make decoding fail. The same applies to the un and pass values read from the [user] and [pass] inputs when those exist. The fix is to wrap each free-text value in encodeURIComponent before adding it to the string. I'm choosing that over escape, which mishandles '+' and non-ASCII characters, and over encodeURI, which leaves '&' and '=' alone.

I'm leaving contentid, contenttype and cid as they are. They are probably internal identifiers and not user text, though it's worth checking that they can never hold reserved characters. The ano flag is always '1' or '0'. Worth confirming that the server side decodes the parameters normally, so nothing gets decoded twice. A test should submit a body and subject containing &, =, +, %, and accented characters, plus a password containing '&', and check that the server receives each one unchanged.